Index view models such as the egg grader list are never freed after their window closes. The entity event store's change handler keeps each one alive, and it keeps reloading data on every change. Closed screens should become collectable instead of accumulating in memory and doing pointless reloads.

In the constructor, EggGraderIndexVM registers a lambda for EntityChangedEvent<EggGrader> with _entityEventStore. That lambda calls _uiThreadHelper.RunOnUIThreadAsync(() => LoadDataAsync()). It captures `this`, and the store probably holds its handlers for the life of the application. So every grader index ever opened stays reachable, and each one reloads its grid on every change. Adding an unregister call would need a close or dispose hook, and I don't know of one on this type. The simpler fix is to make the lambda capture only a WeakReference<EggGraderIndexVM>. On each event it checks TryGetTarget, and only if that succeeds does it marshal self.LoadDataAsync through self._uiThreadHelper.

Inside the lambda I must use `self` for every member access. Touching a field directly would capture `this` again and undo the fix. Until garbage collection actually runs, a closed view model can still reload. That is acceptable, but it is not a guarantee that reloads stop immediately. The other index view models register the same kind of handler and need the same pattern. A test should check two things. First, after the view model is dropped and a GC is forced, a WeakReference to it reports it collected. Second, raising an event while it is alive still triggers a reload.